If a sign-in attempt is made while the player is already signed in, the call fails correctly, but every later sign-in attempt then fails as "SignIn is pending!" until a callback arrives. A redundant call should fail only itself and leave sign-in usable.

Today the sign-in method first rejects the call if m_authenticating is already true. It then sets m_authenticating to true and clears m_gpgID, and only after that checks isSignedIn() and throws "Already signed in!". If that throw happens, nothing resets the flag, because no auth attempt was started and onAuthenticate never runs for it. Every later call then hits the pending guard. The existing comment already admits this, and the ID is also wiped even though the player is still signed in.

The simplest fix is to move the flag assignment and the m_gpgID reset below the already-signed-in check. A try/finally would also work but adds more than it fixes. The ordering is then: pending check, signed-in check, mark authenticating. The Game Center-side sign-in has the same ordering bug in the same place, so it gets the same reordering with m_gcID. A test should call sign-in while signed in, expect "Already signed in!", and confirm m_authenticating stays false and the ID stays unchanged.